Across the domain validators, the ref string parameter that carries the user-facing error text is named "jalvonor". So are the locals and StringBuilders built from it. The name means nothing to anyone reading or calling these methods, and it hides the fact that the value is the validation message shown to the user. Please give it a plain, self-explanatory name everywhere it appears, in the FIM and purchase validators alike. This is purely for readability and consistency. Validation order, message texts and return values must stay exactly as they are.

Today `ValidateMaster(t_kb_sheet_master model, ref string jalvonor)` runs its checks in a fixed order. First `CheckSupply` on `supcust_no`, then `CheckStock` on `branch_no`, then `CheckSupplyPF`. Last, and only when `voucher_no` is not whitespace, it runs `CheckBranchByPF`. It returns false at the first failure, and the failing check has already written a Chinese message into the ref string, for example "机构为空!" or "供应商[{0}]不存在!". Further down, a method that compares item main suppliers builds a comma-separated list of item numbers in a local also called `jalvonor`. It trims the trailing commas and formats that list into `err`.

The problem is only the name. "jalvonor" is unclear, and it hides what the parameter is for. A caller who sees `ref string jalvonor` cannot tell that it receives the message to display. The same token turns up in the purchase validators as `jalvonor`, `returnJalvonor` and `sbErrJalvonor`, so the confusion spreads through the whole validation layer. I'm renaming all of it to `message`, giving `returnMessage` and `sbErrMessage`, which matches the existing doc comment "消息" on the purchase overload.

I considered reshaping the API while I'm here. The methods could return a result object instead of a bool plus a ref string. Or the FIM `ValidateMaster` could collect every failure in a StringBuilder, as the purchase `ValidateMaster` overload does. Both would change behaviour that callers depend on. The FIM path deliberately stops at the first failure, and the null-trim assumptions noted in the summary rely on that order. So I'm keeping this strictly to a rename. The ref semantics, the check order, the short-circuiting and every message string stay the same.

A few things need care. C# lets an override use a different parameter name from its base, but named arguments bind to the name on the static type. The abstract base `ValidateMaster` probably declares the same parameter, and I need to rename it there too so base and overrides agree. I also need to search for any caller passing `jalvonor:` by name, because that would stop compiling. Inside each method I have to confirm that no field, local or lambda parameter called `message` is already in scope, so the rename doesn't shadow or collide with something. The purchase file is an example: `message` is reassigned to "" between checks there, and `returnMessage` sits alongside it. In the item-supplier method the renamed local holds a list of item numbers rather than a finished message. The name is a little loose there, but it is local to that method and the output in `err` is unchanged.

The other changed files follow the same pattern. There is the purchase `ValidateMaster` pair, and both `ValidateBeforeNewSave`/`ValidateBeforeUpdateSave` implementations with their StringBuilders. Comments that mention the old name, such as the one about clearing the value before each check, need updating along with the code. Files I'm not looking at right now may still contain the token, so a solution-wide search before building is the real completion check.

Since behaviour must not move, tests should pin down the observable output. For the FIM `ValidateMaster`, each failure should return false with its exact text: empty supplier, missing supplier, joint-venture supplier, frozen supplier, empty branch, missing branch, closed branch, supplier not matching the promotion sheet, and branch not in the promotion sheet. One test should check that only the first failure's message comes back. Another should check that a whitespace `voucher_no` skips the branch-by-promotion check. For the purchase overload, the concatenated multi-line message and the pay-date path should produce the same strings as before.